The enemy play tests all repeat the same boilerplate. Each one sets the local player's position by hand, types out a "wait N" string, and then looks up the enemy with FindObjectsOfType().Single(). That is several lines per step, and it makes the actual scenario hard to read. It is also easy to get subtly wrong, for example by writing the wait string from a float by hand. I want these tests to say "bring the mech to the spawner and give me the enemy" and "move the mech here and let time pass" in a single line each. The existing assertions and timings should stay unchanged.

Each enemy test starts the same way today. It calls play.Campaign(level), assigns Play.Manager.localPlayer.transform.position = new Vector3(0, 0, 4), runs play.Do("wait 1"), and then fetches the enemy through Object.FindObjectsOfType<T>().Single() or through the local Enemy() helper. After that, every movement is again an assignment to the position followed by a separate wait. The tests for infantry, the cloak, the tank and the walker all follow this pattern, and another test file fetches a walker the same way. None of the tests is wrong, but the arithmetic of where the mech is and how long it waits is buried under repeated Vector3 and string building.

I'll put two small members on the Play test driver. Teleport(x, z, seconds) places the mech at (x, 0, z) and then runs Do with a wait of that many seconds. Spawned<T>() teleports to (0, 4) for one second and returns the single T in the scene. The z of 4 and the one-second wait are exactly what every current setup except the cloak test uses, so the behaviour stays the same. Formatting the seconds with the invariant culture matters: with fractional waits such as 1.5f, a plain ToString could produce a comma under some locales and the wait command would probably not parse it. I could instead have widened Do to accept numbers, but Do takes command strings like "press Cloak". A focused helper keeps that interface alone.

Spawned<T>() constrains T to Component and returns the typed component. That suits the tank, walker and infantry callers that need fields like ammo. Callers that want the GameObject use .gameObject, and the destroy test chains GetComponent<Health>(). Using Single() keeps the old strictness, so a second spawn still fails loudly. One difference: the first infantry test used to assert NotNull(Enemy()) before hitting it. Now Single() throws when nothing spawned, which still fails the test, only with a different message.

The cloak test is the one that needs care. It used to wait 2 seconds before pressing Cloak. Spawned already consumes 1 second, so the follow-up Do has to start with "wait 1" to keep the total at 2. Also, the old version fetched the enemy only after cloaking. Fetching it first is fine, since the enemy exists from spawn. The tank and walker tests move to 6.5f for 1.5 seconds. The respawn test uses -20 and 4 with waits of 6, 2, 7 and 1.5. All of these map directly onto Teleport arguments, so the respawn timing windows it checks stay the same.

The Enemy() helper is still used for the null and not-null checks after respawn, so it stays. The Linq usings may become unneeded in this file, and I should look at whether anything else still uses them. The other test file that fetches a walker after the lamp and chimney checks should switch to Spawned<EnemyWalker>() too, so the pattern is consistent.

No new assertions are needed. The existing tests are the check, and they should pass with the same timings: the enemy is gone after being destroyed and then reappears on respawn, the infantry deactivates when the player leaves, a cloaked mech keeps the infantry's ammo unchanged, the tank closes in and its tracks scroll, and the walker damages the player. If a test starts failing, the likely cause is a timing shift, most probably the cloak wait.